Several names around the package view code say the opposite of, or nothing about, what they hold. The predicate that decides which zip entries are kept is called "unexisted" but returns true for entries that are still listed. The per-file "expired hours" property actually holds seconds of viewing used so far. The busy and idle status images, the replace-confirmation flag and the viewing-time counter have opaque names. Please give these clear names that match their meaning, with no change in behaviour and no change to the saved rules format, so the timing and update logic can be read safely.

Today `IsEntryUnexisted` returns `ht.ContainsKey(entry.getName())`, so it is true exactly when the entry's name is still in the table. The comment above it already says it selects an entry of a file still listed, and it is passed to `ZipUtils.UpdateZipFile` as the keep filter. The name reads as the inverse, which is a trap for anyone touching the update path. I am renaming it to `IsEntryListed` and leaving the body alone.

`PropPtxtexpiredhours` is documented as "Seconds of viewing used so far", and the viewing checks compare hours times 3600 plus minutes times 60 against its parsed value, so it is plainly seconds. I am renaming it to `PropViewedSeconds` everywhere it is read or assigned, including the checks that default it to "00" and the test that expects "60". The XML node it is loaded from stays `node["ExpiredTime"]`; renaming the element would break packages already saved, and that is a format change, not a cleanup. I am doing the same for the other unclear names: `t` becomes `secondsOpen`, since its comment says it counts seconds via timer2. `bm` and `bm3` become `bmBusy` and `bmIdle`, matching where they are set on `toolStripLabel5` around extraction. `cwfm.blntemp`, checked to decide whether to skip a file, becomes `blnReplace`.

These are plain renames, so every use has to move together. The field declarations and their uses in the form's other partial files change, and so does the property on `FilePermCls`. The flag is declared on the replace-confirmation dialog's class, so that declaration and wherever the dialog sets it still need a look. Any remaining uses of `t` in the timer2 handler also need updating. I am keeping the blank 16×16 bitmaps and the image assignment order as they are, and I am not changing the condition logic.

The existing test is the right guard here. A timed.doc record must still load "60" from the package into the viewed-seconds property, and opening it must still report "Viewable Time Elapsed". The build itself catches any use I miss.